The menu code compares the shop menu's current controller against several different controller enum names, and they no longer agree. In this file the TV face hover and the medal hover check against a bare ControllerTypeEnum.Mouse. All menu panels should check for mouse control in one consistent way, so mouse hover behaves the same everywhere and the code builds.

Right now UpdateMedals and the face TV update in this file gate mouse hover on `_shopMenu.CurrentController == ControllerTypeEnum.Mouse`. Other panels use ControllerEnum.Mouse, ControllerEnum.MouseKeyboard or ShopMenuController.Cursor for the same test. The controller type lives under GameInput, so `GameInput.ControllerTypeEnum.Mouse` is the name I'm moving every comparison to. In this file I only requalify the enum. The other conditions stay the same: no popup visible, and for the TV, not on ShopScreenEnum.Mia. The hit boxes also stay as they are, 130 by 180 for the TV and 40 by 20 per medal. I could add a using alias or a local helper instead. Spelling out the qualified name matches what the sibling panels are switching to and keeps each check readable.

Other files need the same treatment. The big-slot panel, the text field hover and the wizard's OK-button focus all compare controllers. MainMenu's state checks also need their enum names aligned. What still needs a look is whether CurrentController's declared type is really GameInput.ControllerTypeEnum. A test should pin that with the mouse active and no popup visible, hovering the TV or a medal registers. With a gamepad, hover does not register.